In the static constructor of ResourcePrivilegesWrapper, a local variable is named ResourcePrivileges, which is the same name as the enum type. That makes the code that ORs all privileges together confusing to read. Rename the local so the max-value computation is clear, with no change in behaviour.

The static constructor sets m_MinValue from a zero value. It then declares a local of type ResourcePrivileges that is itself named ResourcePrivileges. It loops over Enum.GetValues(typeof(ResourcePrivileges)), ORs each member into that local, and passes the result with true to build m_MaxValue. The compiler accepts this, but at the point of use it is hard to tell whether ResourcePrivileges means the type or the variable. That is worse here because the same name appears as a type inside the foreach and the typeof. A reader could easily think the code assigns to something static or to the type.

I'm renaming the local to allPrivileges, which says what it holds: every flag combined. I'm not restructuring the loop, for example into a LINQ aggregate, because the goal is readability with identical behaviour. The local is only used within this constructor, so nothing else needs to change. No new test is needed. Existing tests should still show that m_MaxValue covers every enum member.